When logging a validation to the database or exporting the validation report to relatorio_validacao.csv, the SQL connection and the report file are not reliably closed, especially when something fails partway. This can leave connections open and the CSV locked or half-flushed. Both should always be released when the operation ends, whether it succeeds or fails.

Right now the validation insert creates a SqlConnection and opens it with a two-second connect timeout. Nothing guarantees the connection gets disposed if the insert throws. The report export has the same problem with both its StreamWriter on relatorio_validacao.csv and its SqlConnection. If the query or a write fails, the file handle can stay open, buffered rows may never be flushed, and the connection is probably not returned to the pool. Whether the code further down already closes these explicitly on the success path still needs a look.

I'll declare these objects with using declarations. That keeps the indentation and structure of the existing blocks as they are, and disposal runs when control leaves the enclosing block, including through exceptions. This is less intrusive than wrapping each section in try/finally or a nested using block. Any explicit Close calls that remain afterwards are harmless, because disposing an already-closed object is fine. The SqlCommand and any reader could get the same treatment, but the connection and the writer matter most. A test should force the select to fail and then check that the CSV can be reopened for writing.